The spy feature's server-to-client messages in protocol group 31 cannot be received by the client. The protocol namespace holds the spy request message but has no structures for what the server sends back. Those replies are the result of starting a spy, the result of speeding one up, progress on our own spy, notice that someone is spying on us, and the broadcast that a map city or resource point is being spied. Without them the insight-eye UI and the map markers never learn spy state. The client needs message classes for sub-ids 2, 3, 4, 6 and 7 that decode what the server sends.

The spy-op namespace today ends with a request structure that carries x and y, the shield-open flag, the insight-eye level and the spend time. Its `_fields` method serializes those in order. Nothing in the namespace models the server's answers, so the dealers I am writing for spy results, spied notices and the map broadcast have no type to bind `WCGSubDealer<T>` to. I'm adding one `_AALProtocolStructure` subclass per incoming message and keeping the same shape as the existing classes. Each has a constructor calling `base(31, n)`, a private `_m_` field, get/set accessors, and a `_fields` override that lists the fields in wire order.

Four of the messages are thin wrappers. DoSpyRes (31,2), SpeedUpSpyRes (31,4) and SpyInfoNotify (31,6) each carry a single `SpyInfo`. SpiedInfoNotify (31,3) carries one `SpiedInfo`. I initialise those members with `new SpyInfo()` / `new SpiedInfo()` so `_buf.field(ref ...)` has an instance to fill and getters never return null. I probably need to confirm that both types already exist as nested protocol structures and that `ALProtocolBuf` has a `field` overload for them. One merged "spy update" message with a type discriminator would be tidier, but the server assigns separate sub-ids, and one class per id matches how every other group in this codebase is laid out. Both dealers I have in mind call `InsightEyeMgr.UpdateSpyOnInfo` with the SpyInfo, so they stay trivial.

BeSpiedBroadcastNotify (31,7) is different. It carries an int target type plus float x and y. The dealer turns 0 into a user-city message and any other value into a resource-point message, then passes a `Vector2` built from x and y. The field order has to be exactly targetType, x, y, or every value shifts. The floats matter too, because an int read would misparse the stream. I'm not writing a dealer for the speed-up response in this pass. The class should still exist so the id decodes rather than being dropped as unknown.

Other things still need checking: whether the registration table for sub-dealers needs entries for the new dealers, and the matching protocol-005 field additions that land alongside. Tests should round-trip each new structure through `ALProtocolBuf`. They should check the main/sub ids (31,2/3/4/6/7), the field order, and the float precision of x and y in the broadcast. They should also check that a default-constructed wrapper serializes without a null reference.